Local variable names in several view models no longer match the data they hold. In the SSR view model, the lists returned by GetModeEntree and GetModeSortie are named OuParcoursHCList and OuParcoursHTPList, which misleads readers. The names should describe the entry and exit modes, and behaviour must not change.

In this constructor the SSR view model fetches the entry modes through service.GetModeEntree() and the exit modes through service.GetModeSortie(). It passes both lists to ConvertOuParcoursPieChartElement, and the results feed AccordionEntreeChartVM and AccordionSortieChartVM. The locals are called OuParcoursHCList and OuParcoursHTPList, so anyone reading the code would take them for hospitalisation-complète and temps-partiel data, when they hold entrée and sortie modes. I'm renaming them to modeEntreeList and modeSortieList.

The scope is local and the call and its argument order stay as they are, so nothing outside this method depends on these names. I'm leaving the method name ConvertOuParcoursPieChartElement alone, because renaming it would reach further than this cleanup. Other view models are getting the same kind of naming fix, such as listCMHTP and ConvertQUOIMPPToListElement. No new test is needed beyond making sure the project still builds and the two pie charts still show entrée and sortie data in the right accordions.